Some local variable names in the camera controller are misleading or meaningless, which makes the camera movement code harder to read and maintain. In the per-frame step that moves the camera toward a target, one variable is called a per-second walk speed even though it holds a per-frame pixel step, and another is called "one third width" even though it is the full screen width. Elsewhere, generic names like "vec" hide what a value represents. I want the names to say what the values actually are, and the behaviour to stay exactly the same.

The movement step in CameraController computes a pixel distance from m_Camera.pixelHeight times speedMultipler times Time.deltaTime. The comment just above already states this is a per-frame amount (45px this frame at 1080px and 60 fps), yet the variable is named pixelsPerSecondWalkSpeed. Right after it, oneThirdWidth is assigned m_Camera.pixelWidth with no division, and the comment below talks about distances "shorter than the screen width". The name probably outlived an earlier tweak to the threshold. Anyone reading the comparison moveDistance < oneThirdWidth would assume a third-of-screen threshold and reason wrongly about when the speed scales down.

I am going to rename rather than "fix" the value to a third, because the surrounding comment describes full-screen-width behaviour and the tuned camera feel depends on it. So the per-frame amount becomes stepPixels and the threshold becomes fullSpeedDistance. The arithmetic stays the same: scale by moveDistance over the threshold when below it, clamp to moveDistance so there is no overshoot, then set pixelsToMove to its normalized direction times the step. The trailing comment still says "per second". I may touch it up, but it is not essential.

While I am in the file, two other spots use the name vec. One holds the campfire building's screen position from WorldToScreenPoint, used to fill snapScreenPos. The other holds the audio listener's local position in SetAudioListenerHeight, where z is set from ratio. I will rename them buildingScreenPos and listenerPos. Each is a local variable confined to its block, so there are no collisions or outside references to chase. Nothing else in the project should need changes, though a quick search for other uses of the old names is cheap.

Because this is purely a rename, the main risk is a typo that changes which variable is read or written, especially in the clamp branch. A test, or a quick play check, should confirm the same behaviour as before. The camera should step at the same rate toward a target, slow down for targets closer than a screen width, and never overshoot. The listener z should still equal -10 plus 45 times (1 minus ratio).